In the merged-document list, typing a date into the start-with search box, exactly as the grid displays it in Shamsi form such as 1404/10/15, does not move the selection to the first matching row. Searching should match what users actually see in the grid.

The start-with search loops over the rows and compares each cell's Value.ToString() against the trimmed text after SafeFarsiStr. For MergeSanad_Date, the underlying value probably differs from the text the grid shows. It is likely a Gregorian date or another raw form that a display format turns into Shamsi. So a Shamsi string never matches, and the current row stays where it was. Comparing against Convert.ToString(FormattedValue) instead makes the match follow the displayed text. It also avoids a null-reference when a cell value is null. I need to apply this in both places: the text-changed search and the branch that falls back to MergeSanad_Date when ColumnSearch is null. Converting the typed Shamsi text into the raw value would be more fragile, and it would only help dates.

The test should set the current cell to row 2 so that a no-op search is visible. Then it should type 1404/10/15 and assert that the current row index becomes 0, the first row carrying that date.